In the Android image button code, ConfigureImages_Andr and a few neighbouring helpers build values through throwaway locals named "temp" and "integers". This makes the intent harder to read. Clean them up so the code reads clearly without changing what any of it does.

Right now ConfigureImages_Andr builds a StateListDrawable in a local called temp. For each state it declares a separate integers array, first holding StatePressed for the highlighted drawable and then an empty array for the normal fallback. After that it calls view.SetImageDrawable(temp). The name temp says nothing about the value, and the one-use arrays only add noise. I'll rename the drawable to stateListDrawable and pass the state arrays inline to AddState.

The order of the calls has to stay the same. The pressed state is added before the empty set, because Android uses the first entry that matches and the empty set matches every state. Both null checks stay as well. I'm applying the same cleanup to the temp locals in the image box Image getter and in the ClickActionComponentImpl constructor. The casts there, and the way they throw on a non-BitmapDrawable or a non-ImageButtonBase view, don't change. A test should confirm that pressing still shows the highlighted image and that the normal image still appears otherwise.